Our integration tests read the newest email sent to an address and then check what it says. When a single action sends several emails to the same recipient, that newest message can be the wrong one, so the tests fail for no real reason. Tests should be able to find the message that contains the expected text.

Right now Mail.To(address) goes through the .eml files in Folder from newest to oldest. It returns the decoded text of the first file whose To: header matches the address. Callers then run Assert.Contains against that text. When one step sends two messages to the same person, which is likely with task notifications to me.email or the quote emails to admin, or when an earlier test left mail behind, the newest message may not hold the text being checked. So the cause is choosing the message by recency alone.

I'll add an optional containing parameter that defaults to an empty string. Every message contains the empty string, so existing callers behave as before. Each other test call site then changes to Assert.NotNull(Mail.To(addr, expectedText)), and the reset-link test passes "/reset?q=". The text is decoded before Contains runs, which matters for quoted-printable content, so a match on the decoded text is what the tests should confirm. Decoding twice is cheap enough.